The device-communication classes are full of leftovers: locals that are computed and never read, temporaries that only get returned, redundant casts and conversions, and class fields nothing uses. They produce compiler warnings and make the byte-handling code harder to follow. I want them tidied up with no change at all to the commands sent or the values reported.

In the reset-report branch, Counter and sCo1 are computed and then dropped; only byte10 = "00" matters. getAllRedZu and getAllGreenZu copy the trimmed string into ms just to return it. The LED "固定3秒红色" case calls ToString() on a string that is already a string. The time conversion multiplies by 1.0000000 and divides by 2743.000000. In that expression iValue * 30000 is integer arithmetic either way, and dividing by 2743.0 already makes the result double. So writing it as iValue * 30000 / 2743.0 gives the same result, and 0x0AB7 still maps to 30000. The product stays below int range for a 16-bit input, as it does now. Dropping the FormatInt2HexByte call for sCo1 assumes that helper has no side effects, which I should confirm.

The same sweep covers the sibling classes. It removes the unused s1/s2/len in the score-parsing loops, the unused ss locals, and the tmp/nCounter temporaries before the byte casts. It also removes the unused iPREPARE_TIME_MAX and iListTimeStamp fields in HIDInterfaceSmallMonitor; the build will catch any reference I missed. Dropping the (int) casts on byZu elements is probably fine if they are bytes, but I need to check that FormatInt2HexByte overload resolution doesn't change. Tests should pin the time scaling, the LED command string, the trimmed zu lists, and intWithTail's two-digit tail.